When the background alarm check fails, the completion handler still tries to read its result and breaks. A reminder whose event has been deleted also ends up being shown. Neither case should raise an error or put a window on screen. Reminders that are still valid should keep appearing as before.

Right now, before reading e.Result, DoAlarm returns early only when e.Cancelled is set. Otherwise it casts e.Result to a list of alarms and shows a new FrmAlarm for each entry. If the worker threw, reading e.Result on RunWorkerCompletedEventArgs throws a TargetInvocationException that wraps the error, so a failed check blows up on the UI thread. I'll treat e.Error the same way as a cancel and return before touching Result. Wrapping the read in try/catch would also work, but checking Error says what I mean more directly.

For the missing event, the form itself probably finds out while it is being built that the event is gone, and it closes itself. So in the loop I create the form first and call Show only if it is not IsDisposed. I don't want to repeat the event lookup in this helper. The comment should mention both cases. A test should call DoAlarm once with an IOException as the error and once with an alarm whose EventUId doesn't exist. Afterward the earlier reminder should still be the only open FrmAlarm.